When a database is reopened, its backups are made using the backup folder, rotation count and monthly options that are still in the form. Those values come from whichever file was open before, not from the file being opened. The backups should follow the options stored in the opened file, so its copies land where it asks and rotate as configured.

Today the backup block runs right after ReadPropertyValues(True), during the tree-building step. At that moment DatabaseBackupFolderText, CheckBoxDatabaseAutoBackup, CheckBoxDatabaseAutoBackupMonth and OptionNumberAutoBackup still hold what the form last showed. ReadDBoptionValues has not yet loaded the file's own option table. So a file reopened from the recent list is backed up with the previous file's settings, or with defaults. I am moving the same block so it runs after OpenDataBase = ReadDBoptionValues(), ahead of the alert check. The error for an empty destination folder stays as it is. I could reorder the calls inside the tree builder instead, but the options are read in this open routine, so placing the backup next to that read is simpler.

The test should set a separate copies folder with five rotating copies, then close and reopen the file through the recent-file menu six times. It should expect exactly kept.db.1 through kept.db.5 plus the monthly "_MM" .bak in that folder.